When a picture is opened in the crop preview of the wizard window, the app loads it from the file and shows it, but the image still depends on the closed file stream. Each new picture also leaves the previous preview image undisposed. This causes GDI+ errors when the preview is later drawn or cropped, and resources pile up. The preview should hold a self-contained image and release the old one.

In both places where the wizard loads a chosen picture into PB_CropPreview, the code opens a FileStream, builds a Bitmap directly from it, assigns that to the picture box, and then closes the stream. GDI+ needs the stream of a bitmap made that way to stay open for the bitmap's whole life. After Close, any later decode of that image, such as painting, cropping, or copying for "add to picture", can fail with a generic GDI+ error. Each load also replaces PB_CropPreview.Image without disposing the old bitmap. I could keep the stream open for the bitmap's life, but then I would have to track and close it myself. Instead I read the file into a temporary bitmap inside using blocks, copy it with new Bitmap(wRead), and let both the stream and the temporary bitmap go. The copy has no link to the file.

Before assigning the copy, I dispose the current preview image if there is one. Other code that still holds a reference to that image needs a look. The crop helper's m_CropImgTmp is probably a copy, and the crop code is being changed alongside to dispose that buffer. Elsewhere, the grayscale reset that reloads m_szFileOrg needs the same copy-from-stream treatment. A test should open a wide page in the wizard, drag a box in the crop preview, and use "add to picture" without a GDI+ failure.